When saving a persistent data object fails, SetDirty only logs an error and carries on, so callers and tests cannot tell that the save did not happen. A failed save should reach the caller as an exception, and a successful save should simply leave the full file in place.

Today SetDirty serializes the object with PersistentDataSerializer, creates the directory when there is one, writes the text to a ".tmp" file beside the target, and then moves it over the target with File.Move(temporaryPath, path, true). Any exception is caught and sent to Debug.LogError and Debug.LogException, so the game keeps running on the data in memory, and nothing above it learns that the disk copy is stale. The overwrite overload of File.Move probably needs a newer .NET profile than the engine offers, and that still needs a check. I will drop the catch, the temporary file and the move, and write the serialized text straight to the path with File.WriteAllText.

The logger's file writes get the same treatment, so failures there also reach the caller. One edge case: Directory.CreateDirectory will now receive whatever Path.GetDirectoryName returns without the empty-check. GetFullPath probably always yields a path with a directory, but I should confirm that. Tests should pin down two things. A save to a path that cannot be written throws instead of only logging. A normal save leaves a file that Deserialize reads back, with no ".tmp" file next to it.